In AkTextUpdater, the local that holds the formatted elapsed-time string is called `str1`, which says nothing about what it contains. That makes the display-update code harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly as it is.

In this method I build minutes and seconds strings, zero-padding the seconds when s is under 10. I then join M, S and ss with dots into a local named `str1`. After that, once Time.realtimeSinceStartup passes lastInterval plus updateInterval, I compare that string against textComponent.text and assign it only when the two differ. The name `str1` hides the fact that this is the formatted time shown to the user, so I am renaming it to `timeText`.

This is only a rename. I keep the redundant braces and the `""+` concatenations as they are so the output and the change-check stay identical. Since the variable is local, only its declaration, the assignment and the two uses in the interval block need updating. Nothing else in the project should reference it. No new test is needed beyond confirming the label still shows the same M.S.ss text at the same update rate.